Callers of DBMgr who take a raw connection have no good way to give it back. Calling Close on it shuts the per-thread connection that DBMgr keeps open for SQL Server Compact and SQLite, and the next caller then finds it closed. Separately, FetchList<C> returns an untyped IList even though it is generic, so every caller has to cast items. I want a safe way to close a DBMgr connection that leaves the shared one open, and FetchList to hand back a typed list of C.

DBMgr keeps one connection open for the thread when the database is SQL Server Compact (_sqlCeConn) or SQLite (held in Util.SQLiteCache). Connections it hands out may also be wrapped in a Data.ConnectionWrapper. A caller that closes what it got cannot tell which kind it holds, so a plain Close can kill the shared one. I'll add a static CloseConnection(IDbConnection). It returns early on null or an already-closed connection. It unwraps a ConnectionWrapper to its ManagedConnection and compares that inner connection by reference with _sqlCeConn, and checks whether SQLiteCache contains it. Only when the inner connection is neither of those does it close the connection the caller passed in. For other providers that Close hands the connection back to the pool. A test should check that a Compact or SQLite connection, wrapped or not, is still open after the call, and that an ordinary connection ends up closed.

Both FetchList<C> overloads take a type parameter, yet they call query.List() and return IList. I'll switch them to query.List<C>() and copy the result into a List<C>. That gives a concrete list that stays valid after the session is disposed. The return type changes, but List<C> still implements IList. Callers that only iterate should keep working. The list base's fetch can now take an IEnumerable<C> and share one Load helper with a new raw-SQL fetch.

Other callers of FetchList, and any place that closes DBMgr connections directly, probably need a look so they use the new close path and the typed result.